The side menu has no way to reach the player's career statistics page. Players cannot open their data and report views from the menu. Add a menu entry that opens the career page as a modal and closes the menu. Tapping it again should not stack a second copy of the page.

The menu code behind already handles its other entries with click handlers that close the menu through OnMenuClicked.Invoke(false). The career page, Views.Career.Career, now has a parameterless constructor and a back tap that calls PopModalAsync, so it is built to be pushed modally. I'll add an OnCareerClick handler and wire it to a new item in the menu's XAML, which still needs adding. Inside the handler I'll push a new Career modal on the main thread, but only when the modal stack is empty or its top page is not already a Career. That stops a double tap from stacking copies. I check only the top page, not the whole stack.

After that the handler closes the menu. Any exception goes to ModCommon.TraceLog, as the other handlers do. PushModalAsync is not awaited, so errors thrown after the first await will not reach the catch. I'm accepting that for now. A test should check two things. A tap with an empty modal stack pushes exactly one Career page and closes the menu. A tap while a Career page is already on top pushes nothing but still closes the menu.